The doc comments in the update activation code, and in the related update journal, preflight, backup and recovery types, are full of internal tracking references. There are requirement and design IDs such as NFR-016, EXT-007, HR-04, EXT-014 and FR-021, "関連要件/関連設計" remarks blocks that point at design documents and other source files, "research D-0xx" citations, and "V4" labels. Readers without those documents cannot use them, and they go stale. The comments should describe behavior on their own terms. Nothing in the code's behavior should change.

UpdateActivationDriver, UpdateActivationRequest and UpdateActivationResult each have a summary followed by a remarks block. That block lists related requirements (NFR-016, EXT-007, and, for the driver and the request, a section of a Provisioning-Install-Update document) and related design files such as Updates/UpdateOperation.cs and Releases/ReleaseStateStore.cs. The constructor's param docs tag the preflight evaluator with NFR-016, the backup executor and release state store with EXT-007, and the POS core readiness checker with HR-04. An inline comment above the POS core readiness evaluation mentions HR-04, and the remarks on IsFatal cite EXT-014. None of these IDs explain what the code does. They only make sense to someone holding the external documents.

The cause is simple. The comments were written as traceability links back to a spec and research notes, not as documentation for someone reading the source. I want each comment to keep its descriptive text and lose only the reference. In the driver file, the summaries stay as they are, the remarks blocks that contain nothing but references go entirely, and the param and inline comments keep their wording with the parenthesized IDs dropped. The remarks on IsFatal stays as a sentence saying the exception is fatal and processing must not continue.

I could have rewritten the remarks blocks as prose about the related files, but the summaries already carry the meaning. Cross-file pointers in prose would drift just like the IDs. Outright deletion is cleaner.

The same cleanup has to reach the sibling files in the Updates namespace. The UpdateJournalEntry, UpdateJournalSnapshot and UpdateJournalLoadResult records lose their remarks blocks. The backup failure reason enum loses "research D-010". The activation, rollback and recovery failure enums lose FR-021, D-011/D-012 and FR-030. "V4" wording becomes neutral: "V4-owned persistent state" becomes "Persistent state", "No other part of V4" becomes "No other part of the system", and "condition V4 must abort on" becomes "condition recovery must abort on". Some edits need the sentence reworded so the grammar still holds. In the inline Japanese comment, "readiness(HR-04)は" becomes "readinessは" with no space.

Nothing executable changes, so no behavioral test is needed. The existing test suite should still pass, and the build must not pick up new XML doc warnings from an empty or unbalanced remarks element. A quick search of the Updates namespace for patterns such as "NFR-", "EXT-", "FR-", "HR-", "D-0" and "V4" should confirm that no references are left.